In the potential analysis, the vendor filter works differently from the product group and manufacturer filters. It is built as a hand-written SQL subquery against the database's supplier-article table. Vendor selection should narrow results the same way the other article filters do, so the filters stay consistent and easy to maintain.

Right now, when Vendors has entries, the code builds a complete SELECT string. That string uses the `{db}` prefix, joins the vendor keys into an IN list, and is passed to AddInFilter as the single "value" for tArtikel.kArtikel. ProductGroups and Manufacturers instead just hand their key lists to AddInFilter on their own columns. The vendor path is the odd one out: it puts raw SQL in a value list and needs its own Count guard. I'd rather filter directly on tliefartikel.tLieferant_kLieferant with Keys(Vendors, v => v.Key), like the neighbouring lines.

That only works if the generated query already joins tliefartikel, so I still need to check the query builder. I also need to confirm that AddInFilter does nothing for an empty list, since the other calls rely on that. Filtering on the joined rows could change row counts for articles with several suppliers, which the old subquery avoided. A test should cover three cases: no vendors selected means no restriction, selected vendors narrow the articles correctly, and an article with multiple suppliers is not duplicated.